When a Premium game-session pass fails, the app does not recover cleanly. If reading the current state fails, the pass still observes games, only with reporting turned off, so a session can stay active on partial information. The observation also runs on the UI thread. A failure should instead stop the session, undo the profile's own changes, switch the profile off and say clearly what still needs attention in History. The profile pages have related problems: option lists depend on matching tab captions, the History count is hard to follow, and the RAM button should open the memory page.

Today the session pass first asks `runtime.NeedsSnapshot(games)` off the UI thread and keeps any exception in `readError`. It then loads the wizard settings again on the UI thread. If automatic games are deselected, it clears the legacy settings, `LastGameActive` and `LastGameKeys` and saves them through `changes.SaveModuleState`. Otherwise it sets `runtime.wizard`, sets `runtime.report` to false when the read failed, calls `ObserveGames` and turns reporting back on in a `finally`. The weak spot is the failed read. The pass still goes on to change session state, only without reporting, so a session built on a state it could not read may stay active. Nothing is undone when `ObserveGames` itself throws either.

I want a failed pass to end in a known state. I swap the check for `runtime.NeedsReconcile` and the body for a single `runtime.Reconcile(games)` run through `Task.Run`. That keeps the work off the UI thread, and the runtime owns the decision about deselected auto games, which the form no longer rebuilds by hand. I need to confirm that `Reconcile` really covers that deselected case. When `readError` is set, I throw it straight away so it takes the same path as a failed apply. Any exception then goes to `RollBackProSessionAsync`. That method stops the sessions, restores the "pro" profile's changes and stores the profile as disabled. It tries each step even after an earlier one fails, then throws with the original message plus the steps that need History. I could keep the report toggle and simply skip observing on a read error. That would still leave whatever session was already running half-known, so a full rollback is the honest outcome. The success text passed to the operation wrapper stays as it is. The rethrown exception should probably make the wrapper show the failure instead.

On the profile page, the History badge counts records through a long inline state expression that is hard to check. I replace it with `r.Pending && WizardReadiness.Owns(module, r)`. I still need to verify that these are equivalent enough for the records users care about, especially cleanup records and the restored, superseded and retired states. The master toggle now calls `SetWizardModuleAsync(module, enabled)` and autostart calls `SetWizardAutostartAsync` instead of the `SaveWizardAsync` overloads. I need to confirm that switching a module off still undoes its own settings the way `restoreOwnedSettings: true` did.

Option rows are filtered today by comparing `o.Category` to the tab caption, which breaks quietly as soon as a caption is reworded. Filtering on `o.Module` and the numeric `o.Tab` removes that coupling. The catalog's tab numbers must still line up with the `tabs` array order. The RAM button under pro tab 0 now just calls `ShowPage("memory")` instead of `changes.EnsureRamTelemetry`, so a navigation click no longer starts telemetry work as a side effect. `TokenList` becomes `ParseProcessList` for the exclusions, background processes and never-games fields. The name makes clear that these hold process names.

Other code has to follow. The self-tests that read `CockpitCleanupGroups` and `PaletteShortcuts` move from tuple fields to named members (`Kinds`, `Label`, `Area`). Those types are defined elsewhere, so their declarations have to change with them. The profile pages now have a partial file holding the guidance button, the read-only inventory preview and the rollback helper.

Tests should pin down four things. A snapshot read error never reaches `Reconcile` and ends with the Premium profile disabled and its changes restored. A throwing `Reconcile` triggers the same rollback. When a rollback step fails, the thrown message keeps the cause and lists the failing step ("Sesja", "Profil" or "Zapis profilu"). Each tab lists exactly the catalog options with that module and tab number.